The job tests carry numbered prefixes such as J1_ through J15_ in their method names. The class summary also says each test maps to "J1-J15 of the design". Those numbers point at a scheme readers of the test code cannot see, and they break down in places: J10 and J13 are each shared by more than one test. The test names should say what the game does and nothing more, and the class summary should match. The test bodies should not change. One test also spells out a fully qualified collection type inline, which adds noise to the code.

Every [Fact] in JobTests is named after a job code plus a behaviour, for example J1_LaunchShowsTheSavedGame or J15_AReplayKeepsThePlayersDataAndMusic. The summary comment ties these codes to "J1-J15 of the design". The codes are not a one-to-one mapping. J10 covers both ChoosingABallLoadsItWithItsTiles and ATrackCosts150Stars. J13 covers purchases being declined, a prize being a free spin, and restore. So the number does not pick out one test, and it does not tell a reader anything the rest of the name leaves out. The descriptive part of each name already states the behaviour.

I am going to drop the prefix from every test and keep the descriptive remainder exactly as it is. I considered renumbering so that each test gets its own code. That would keep the dependency on an outside list and would need renumbering again whenever a test is added or split. Dropping the codes is simpler, and the names still read as sentences. The summary becomes "One test a job the game does, played through the host's scene", so it no longer mentions a numbered list.

I need to check that no two names collide once the prefixes are gone. Both J10 tests keep their distinct remainders, and so do all three J13 tests, so every method name stays unique inside the class. xUnit discovers tests through the [Fact] attribute, not by name, so discovery is unaffected. Only the displayed test names change. Any filter, CI configuration or documentation that selects tests by the J-prefixed names would stop matching. That needs a look across the project, but the change itself touches no other code file.

While I am in WorldEventsHappenWhilePlaying, I want to tidy one thing. It builds two sets with the fully qualified type System.Collections.Generic.HashSet, one of GameManager.GameMode and one of int. I will add a using for System.Collections.Generic at the top of the file and write HashSet directly. I should confirm that nothing else the file brings in defines a HashSet type that would become ambiguous. The usings in view are System, System.IO, System.Linq, GooglePlayGames, UnityEngine.UI and Xunit, and none of those should be a problem. The loop bound of 20000 frames, the exit condition on bothPowerUps and Normal mode, and the colour check all stay exactly as they are.

No test body changes. Every Launch call keeps its saved keys: HighScore, Star, TotalGamesPlayed, Ball entries, Music entries and TimesSlotted. The Click targets and helpers such as LoseGame, GiftTaken and UnityPurchasing.PayForTests are also untouched. Because of that, the behaviour each test pins down is the same as before: saved state shown at launch, the tutorial before the timer, lane scoring, the tile timer bursting the ball, world events, the ten-star continue, gifts, ads, the slot machine, ball and track choice, mute persistence, the tutorial flag, purchases, social sign-in, and replay keeping data and music.

To verify, the suite should build and list the same number of tests with the new names, and each should pass as it did under the old name. A failure would point to a name clash or a HashSet ambiguity rather than a change in behaviour. No new test is needed, since the change is a rename and an import cleanup.